The Princess Connect Re:Dive module fails hard whenever the TW info it receives has no usable file_map: it throws instead of carrying on. Users then lose the download acceleration too, even though only the translation data is missing. The proxy path also leaves its upstream HTTP connections open after reading them, for both the main request and the follow-up manifest fetch. The status code passed back to the client needs the same explicit conversion the Granblue module uses. The module should also be registered in the module list so it is counted with the others.

Today, after saving and reading TW_INFO, the handler checks whether file_map is present and is a string. If it is not, it throws a bare exception on purpose, so that the maps are not left half-built. The cost is that everything past that point, including the download acceleration, is lost over a piece of data that only feeds translation. A TW_INFO without a file_map is a normal case where the server simply has no translation data, so treating it as fatal is too strict.

I will flip the guard into a positive condition. The decode of the Base64 gzipped JSON, the clearing of JpToTwFileMap and JpToTwFileHashMap, and the per-platform loop over "path,hash,size" entries all move inside the block. The parsing rules stay as they are: non-string entries are skipped, only entries with exactly three fields count, a size that will not convert is dropped by the empty catch, path keys are lower-cased, and the hash map keeps the original case. I could catch the exception further up instead, but that would still skip whatever follows the map building. Nesting keeps the rest of the method running. One thing to note is that when file_map is absent, the two maps are not touched at all. Whatever an earlier load put there survives. I need to check whether anything relies on them being empty in that case.

The proxy path reads the headers and body of responseConn, and in the manifest branch it reads responseConn2, but it never disconnects either one. After a fully read body the connection is no longer needed, so I will call Disconnect right after ReadAllByResponse in both places. The catch is that responseConn.ResponseCode is still read later, when the client reply is written. The code and headers have already been pulled by GetCleanedHeaderByResponse and the body read, so the code is probably cached on the connection object. I still want to confirm that reading ResponseCode after Disconnect does not reopen the connection or throw on Android. If it does, I will capture the code into a local before disconnecting.

writeClientReturn takes a System.Net.HttpStatusCode, while ResponseCode on the Android connection is a different enum type. In the Granblue module the same call is written as a cast through int, so I will match that: cast to int, then to System.Net.HttpStatusCode, fully qualified here. Going through int keeps the numeric code the same, including codes that neither enum names.

Elsewhere, the module enum gains PrincessConnectReDive before Max, so Max becomes 4 and its doc comment changes to say so. Anything that sizes arrays or loops by Max will now include this module, and that is intended. The Granblue files also switch their null checks to ContainsKeyPath and cast their status codes the same way, so the modules stay consistent.

For tests, I want a TW_INFO with no file_map, and one where file_map is not a string, to go through without an exception while the code after the block still runs. A valid file_map should still fill both maps, with lower-cased path keys, original-case hash values and a later entry winning on a shared hash. Malformed entries, meaning wrong field counts or a bad size, should be skipped. On the proxy side, a rewritten response should reach the client with the upstream status code unchanged, including non-200 codes, and both connections should be closed once their bodies are read.